Saving a spot-check (点检) project detail with a monthly cycle is accepted, even though the rule's message says a spot-check item cannot use a monthly cycle. Meanwhile an ordinary Project with a monthly cycle is rejected with that spot-check message. The validation should block spot-check + month and stop blocking legitimate project configurations.

The rule casts the entity to ProjectDetail. It sets BrokenDescription to "项目类型为点检，周期类型不能为月" when ProjectType equals ProjectType.Project and CycleType equals CycleType.Month. The message is about the spot-check type, but the condition tests a different enum member. So the real restriction is never enforced, and unrelated Project records are wrongly refused. The fix is to compare against ProjectType.Check and leave the CycleType.Month half alone. I won't touch the wording of the message, because it already describes the intended rule.

The nearby comment says the two checks test different ProjectType values and names Project and Maintain. After this fix it names the wrong type, so it needs updating to read Check. I should also confirm the second check does not also use Check. While in the file, I'll drop using directives that are probably unused (Exceptions, Services.Application, Services.Ef, Utils.Data and the NotNullAttribute alias) and confirm it still builds.

Tests should cover four cases:
- Check with Month is broken and gives that exact message.
- Check with a non-month cycle passes.
- Project with Month now passes.
- The other type's existing restriction behaves as before.